In the pre-level window, watching the video ad for sabotage sets the sabotage step to 25. That value stays on the window after it is closed. The next time a level is opened, each bought sabotage takes 25 off the opponent instead of the configured step, so the displayed quality and the purchase math are wrong. The step should go back to its configured value every time the window opens. The Tutorial 5 and Tutorial 6 prompts also misbehave. Tutorial 5 and 6 run the Tutorial 3 callback when they close, and their own callbacks mark Tutorial 1 as played instead of themselves. Each tutorial should record its own completion.

When the window opens, it resets BoostBought, SabotageBought, _videoAdWatched and _selectedCard. It does not reset SabotageSubstraction. The video sabotage reward sets SabotageBought to 1 and overwrites SabotageSubstraction with 25, and the comment there says so on purpose: the value "stays 25 for later recalculations on this instance". The window instance is probably reused between openings, so after one video reward every later opening uses 25 as the step. With the step of 10 that the comment uses as its example, buying three sabotages would then take 75 off instead of 30.

I can't just write a constant back at open time, because the configured step is whatever value the serialized field holds. So I'll add a nullable int, _baseSabotageSubstraction. On the first open it records SabotageSubstraction, and on every open, the first included, it copies that value back. This keeps the video reward working within a single opening, which still replaces the bought sabotage with one step of 25. It also leaves the setup in one place instead of undoing the override at close, which could be skipped if the window closes by some other path. One edge case: the snapshot is taken at the first open. If something changes SabotageSubstraction on purpose between openings, the change would be lost. Nothing seems to do that other than the video reward, but I should check. The other pre-level controller has the same reset and a comment saying that reset does not restore SabotageSubstraction, so it needs the same field and restore, and both comments need updating.

Separately, I noticed copy-paste bugs in the tutorial code here. The Tutorial5 and Tutorial6 branches pass OnTutorial3Callback. OnTutorial5Callback and OnTutorial6Callback already exist, but they set Tutorial1Played. I'll wire each branch to its own callback and have each callback set Tutorial5Played and Tutorial6Played. Without that fix, those tutorials would probably keep showing, because their played flags never get set.

The test should check the video path across two openings. First give the player enough diamonds, record the opponent quality and the original SabotageSubstraction, and tap VideoSabotage. Then assert that the opponent drops by 25 and the button goes away. Next, close the window, move MatchesPlayed on, open a level again, and buy one sabotage. The opponent should drop by the original step, not by 25.